The data migration sequence that runs at label L_010 skips several conversion steps. Databases upgraded through this routine probably end up without migrated prevention care plans and without migrated provided-service plans. They may also miss plan creation dates on user records, the default diary format, history combo items, restored progress-record update dates, and correct user-key references on prevention service plans. Upgraded data should be complete and consistent.

Right now the L_010 block calls a fixed chain of migration routines, each taking lblMsg and pbar except Patch_食事時間_初期値登録, which takes no arguments. It runs the 島村 conversions (計画書2, 担当者会議, 照会内容, 予防支援計画表, 支援経過, 基本調査票), then a set of fennezo fixes, then Patch_v5移行後_親テーブルが削除されているレコードを検索 and Patch_食事時間_初期値登録. The routines for the prevention care plan, per-user plan creation date, diary default format, history combo items, provided-service plan and its user-name reset, the ver090 progress-record update date, and the prevention service plan FK user-key reset are never invoked here. I assume they are defined elsewhere; I still need to check that their signatures accept (lblMsg, pbar).

Order matters, so I place each one by what it depends on. Patch_島村_予防計画書_移行 goes before 予防支援計画表, because the support plan table probably hangs off the plan. The user-name reset for 提供サービス計画書 must follow that plan's migration. The FK user-key reset for 予防サービス計画書 comes after Patch_fennezo_利用者情報サービス種類セット, so it sees final user records, and before the orphan-record search, which would otherwise flag rows as orphans. A single wrapper routine is an option, but inline calls match the existing style and keep the ordering visible. A test should run the full upgrade on a sample legacy database. It should confirm that those tables are populated, that the user keys and names on the plans match the user master, and that a second run does not duplicate rows, since these routines probably need to be idempotent.